The document properties dialog mishandles dates when it is reused. If it first shows a document that has a to-do due date and a calendar date, and then a document with neither, the date pickers keep the old dates, and saving writes them into the second document. Each picker should show no date and saving should add none. Separately, when changes cannot be saved, OK should report the error and keep the dialog open instead of closing.

When the properties control loads a document, it sets m_DueDatePicker and m_DatePicker only if m_DueDate or m_CalendarDate is not DateTime.MinValue. Otherwise it leaves them alone, so a picker keeps whatever the previous document put there. Both SaveToDoData and SaveCalendarEntryData also begin with updated = true, so they report a change even when the picker matches the stored value. Together this means the stale date gets written into a document that never had one. I will reset each picker in the MinValue case and start both helpers with updated = false, so only a real difference counts. Clearing the pickers somewhere else, such as in SetDocument, would also work. I prefer to do it where the values are assigned, so every load follows one rule.

On the form, m_OkButton_Click calls SaveChanges, ignores the result and closes anyway. I will make it return early when saving fails. That only works if SaveChanges reports correctly in both directions. The catch around the write probably swallows the failure silently today, so it should show the "EMImpossibleToSaveChanges" message. The path where nothing needs writing should count as saved, or OK would block on an unchanged document. While here, I will dispose the preview graphics after drawing. Tests should cover both cases. Load a dated document and then an undated one, and check that both pickers read MinValue, SaveChanges returns true and no "date=" appears in the file. On a document that cannot be saved, OK should show the error and leave the form visible.